The charge bar in cargarBarra never fills through slow, steady mouse or accelerometer movement. Each frame removes a point, and any per-frame gain under one point is thrown away, so the bar drains. Small movements should add up, so gentle motion still charges the bar.

Right now cargarBarra subtracts 1 from chargePercentage, an int. It then adds the distance moved since previousPos, times Time.deltaTime, divided by chargeDifficultyFactor, and casts the result back to int before clamping to 0–100. The existing comment gives the failure: 100 pixels at deltaTime 0.016 adds about 0.47, so 50 drops to 49. Fractional gains vanish every frame, and only large jumps beat the decay. I'm changing chargePercentage to float and dropping the cast, so partial gains carry over from frame to frame. Mathf.Clamp has a float overload, so the clamp still bounds the value to 0–100. I'm not scaling the input up or reducing the decay, because that would hide the rounding problem without fixing it and would change how hard charging feels.

Whatever reads chargePercentage probably expects an int, for example whatever drives capelordMana. That code needs a look so it handles the float. The test should move the mouse across a few calls with small deltas and check that the mana value comes out near the expected number within a tolerance, rather than as an exact integer step.